Four assertions in LevelTests look up scene objects with Unity's GameObject.Find directly, while the rest of the suite goes through the GameTest helpers. These lookups should use the same lookup path as the other tests, so object resolution stays consistent across the suite and future changes to how tests locate objects apply here too.

In LevelTests, after pressing the home button, the test checks that the Level2 button's ButtonScript is enabled and that Level1 shows three active stars. In the Level2 test it checks that the ParentExplosive barrel's Stickman and Barrels references are the same objects as Stickman1 and Explosive. Both tests call GameObject.Find for these lookups, bypassing the test base class. The base class probably already offers a Find helper, since Get, Play, Do and Shows come from it. I still need to confirm that Find exists and returns a GameObject, so GetComponent, transform and the Assert.Same identity checks keep working unchanged.

I am choosing to call the inherited Find rather than leave the engine call or add a new wrapper. That way the whole class uses one lookup path, and any behaviour the base class adds, such as including inactive objects or clearer failures, applies here as well. The assertions and expected values stay as they are. This is probably the only file that needs changing. The existing tests are the check that lookups still resolve the same objects.